The MonthViewSingle code has redundant casts scattered through it. One example is casting monthView to UltraScheduleControlBase just to call GetNextVisibleDay. These casts add noise and hide the real types. They should go without any change in behaviour, so the code reads cleanly and compiles without cast warnings.

In the day-of-week loop, monthView is cast to UltraScheduleControlBase twice before calling GetNextVisibleDay. This happens once for the normal advance and once when the compressed weekend style skips past Sunday. The call probably resolves to the same method without the cast. That would be the case if monthView's declared type derives from UltraScheduleControlBase and does not hide GetNextVisibleDay with its own version. I need to confirm no `new` overload exists, because dropping the cast would otherwise change which method runs. If none exists, the cast is pure noise.

Similar redundant casts show up in neighbouring MonthViewSingle code. They include casts to Appointment, IEditableActivity, Note, Owner, IValueList and Array, an int cast on VisibleOwnerCountResolved, and an AppearancePropFlags cast around the complemented flags. I'll clear them in the same pass. Each must be an identity or an upcast, and the Array one needs checking that overload resolution still picks the base CopyTo. Existing tests should be enough: weekend skipping in compressed mode and the day order must stay identical.